During a run, the in-game task panel (the "distance left to next prize" counter and the prize toast) does not follow the player's score on its own. It only moves when something calls into the panel directly. When points come from normal play, such as picking up a bean on the road, the remaining distance stays stale and reaching a score target does not pay out or show the prize toast. The HUD should keep the task panel in step with the score as it changes, so that crossing a target during play grants the prize and shows the next target's countdown.

The HUD page subscribes in its enable hook to several player property change events: run distance, red pocket count and dragon boat count. It unsubscribes from the same events on disable. It does not listen to `Point`. The existing HUD test hides this gap. It builds a bare `NewGamingTaskUIMgr` on its own game object and feeds it by calling `OnStartGame` and `UpdateScore(3200)` by hand. So it only proves the panel works when pushed, not that a real run ever pushes it.

The fix I want is for `GamePlayPage` to subscribe to `mPlayerProperty.Point.OnChange` alongside the other properties, with a matching unsubscribe in `OnDisable`. The handler then passes the new score to the task panel. Without the matching unsubscribe, a disabled or reopened HUD would keep firing stale handlers. I could instead have whoever adds points call the task UI directly. But points probably have more than one source, and the page already uses the property-event pattern for every other counter, so hooking the property keeps each source from having to know about the panel.

The test should go through the real path. It opens the HUD and finds `mGamingTask` under it, with the score set to 2999 beforehand, and checks that the remaining counter reads "1". It then starts the game and drops a `RoadItem` bean. After one step it expects the first prize: item 11001 reaches 100, the toast reads "3000分奖励:", and once the toast hides the counter reads "12000", the distance from 3000 to the 15000 target. The last-task check becomes 15000000 - 3000. The test no longer calls `InitGamingTaskData` or sets the task index to 0 itself, so it relies on opening the HUD to do that setup. I still need to confirm it does. Finally, `Host.Errors` must stay empty.